Several GBSprite methods make every caller spell out arguments that almost always carry the same value, and the MainGame code is being reworked to call them with shorter argument lists. Those methods need sensible defaults so that the shorter calls compile, while calls that already pass every argument keep behaving as they do now.

Right now AddDirection, SetState, MarkPlayer and TurnTowardsSprite in GBSprite each require every parameter. Across MainGame the same kind of cleanup is underway: SpriteInPenaltyArea, SetBallTeam and the GetNearestSprite wrapper are picking up default values, so callers will probably start leaving off trailing arguments. I want GBSprite to match. The defaults I choose are wrap = true, vec = null, distanceMin and distanceMax = -1f, and immediate = false. Each should be the value callers most often pass today, though I still need to confirm that against the call sites. A comment inside TurnTowardsSprite already says immediate is ignored, so false as a default changes nothing. The -1f marking distances match the "unset" sentinel GetNearestSprite uses, but I still need to check what MarkPlayer does with them.

Optional parameters keep existing full-argument calls identical at the call site, so no current behaviour changes. The risk sits in callers that omit arguments. If one of them relied on wrap being false, or on passing a vector, it would silently get the default. So I need to review every call that drops an argument, not only whether the code builds. MainGame also renames enum members and GBSprite.types in the same pass. Those have to line up with the other files, or nothing compiles.

A test should pin down a few things. AddDirection(n) must behave like AddDirection(n, true). SetState(s) must behave like SetState(s, null). MarkPlayer(p) must behave like MarkPlayer(p, -1f, -1f).